The `Validate` methods on the payment request models compare amount fields against their numeric bounds by casting each literal to a nullable type first, as in `(double?)0.01`. The casts add nothing and make the range checks harder to read. I want the comparisons to read plainly. The accepted ranges and the exceptions thrown must stay exactly as they are, so callers see no difference.

Right now every bound check casts its literal explicitly. `SubtotalAmount > (double?)9.999999999E+07`, `TaxAmount < (double?)0.0` and `TotalAmount < (double?)0.01` all work this way. `SubtotalAmount` and `TaxAmount` sit inside `!= null` guards, and `TotalAmount` is always checked. C# lifts comparison operators on its own: comparing a `double?` with a `double` literal promotes the literal. So the cast changes nothing, and dropping it leaves the semantics the same. A null operand still makes the lifted comparison false. `TotalAmount` is described as non-nullable, so there its cast was only noise. Each strict `>` and `<` stays as it is. A value exactly at 9.999999999E+07 still passes. A subtotal or total of 0 still fails the 0.01 minimum. A tax of 0 still passes. The `ValidationException` arguments stay as they are.

I could leave this file alone, but the same pattern appears in the sibling models. There are `TipAmount` checks, and the card expiration checks use `(int?)12` and `(int?)2010`. I'll clean them all the same way so the models stay consistent. Existing tests should pin these boundaries: the exact maximum accepted, just above it rejected, 0.01 accepted and 0 rejected for subtotal and total, 0 accepted and a negative value rejected for tax, and null subtotal or tax skipped. They should still pass without any change.